The kitchen and bar print queue in InPhieuTruoc behaves unreliably when several stations hit it at once. Tables can come out of the "take first" methods in the wrong order once earlier entries have been removed, so a newer table's ticket prints before an older one. The print area lookup also matches by substring, so "khu 1" is treated as present when only "khu 12" is listed. Most queue operations can also run concurrently without coordination. Tickets should print strictly in the order tables were queued, area names should match exactly, and concurrent use should be safe.

Right now the three queues, ThucUong, DiemTam and Cafe, are dictionaries keyed by user. Each holds a copy of the caller's DataTable. Only the lookups such as TimUong and the area list take a lock. ThemUong and the other add methods, the Xoa removals, the SoLuong counts and the getFirt take-first methods all touch the dictionaries with no lock. The take-first methods return the first entry in the dictionary's enumeration order. That order matches insertion only until something is removed. After a removal the freed slot is reused, so a later user can enumerate ahead of an earlier one. TimKhu uses Exists with Contains, which is a substring test. Its own comment admits that "khu 1" is found when "khu 12" is listed, so ThemKhuIn silently skips adding it.

I want each method to lock the dictionary it touches, using the dictionary itself as the lock object, the same way TimUong already does. That covers the Them, Xoa, SoLuong and getFirt methods for all three queues. TimKhu should take the lKhuInPhieu lock and use exact List.Contains. ThemKhuIn may call TimKhu while already holding that lock. Monitor is reentrant, so the nested lock is harmless.

For ordering, I could switch the queues to Queue<T> or OrderedDictionary, or keep a parallel list of keys. Each of those changes the stored types or adds a second structure that must be kept in sync. Other code may still rely on the dictionaries, which needs a look. Instead I stamp each stored copy with a sequence number in its ExtendedProperties under "ThuTu". The copy is private to the queue, so tagging it does not affect the caller. The counter is one static long shared by all three queues. Those queues are guarded by different locks, so I increment it with Interlocked.Increment rather than relying on any one of them. The take-first methods then order the entries by that number and remove the lowest. This is a linear scan per take, which is fine for queues this small. While there, I also stop calling First() twice and use the chosen pair directly.

On edge cases, an empty queue still returns null. A second order from a user who already has a table queued is still dropped. The cast to long assumes every stored table went through a Them method. I need to check that nothing else, possibly ThemKgGhCh or similar helpers, writes into these three dictionaries without the stamp; otherwise the cast fails on a null property. The exact area match changes behaviour for anyone who relied on the prefix match. That reliance was a bug, but callers passing partial names would need a look.

The comment in TimUong currently says only the lookups lock. It must be rewritten to say every method locks its queue. The old comment in getUongFirt about enumeration order also has to go, replaced by one saying "first" means earliest queued.

A test should queue a table for one user and then another for a second user, and check that two take-first calls return them in that order. It should run after the same queue has already been filled and drained in earlier steps, because freed dictionary slots are exactly what used to invert the order. It should also confirm that TimKhu no longer reports a shorter name as present because a longer one is listed.